When an achievement is merged with incoming state, its triggers are matched by ID alone. IDs can repeat across different trigger classes, so the merge throws or updates the wrong trigger. Triggers of different kinds that share an ID should merge correctly.

Today the update method copies DateCompleted and LastUpdated, then builds a dictionary from the local Triggers keyed on t.ID and calls Update on the entry whose key matches each incoming trigger's ID. If two local triggers of different classes share an ID, ToDictionary throws on the duplicate key. If the IDs happen to be unique locally, an incoming trigger can still be routed to a local trigger of a different class with the same ID, and that trigger's Update would receive an object of the wrong kind.

The simplest fix within this method is to key on the pair of runtime type and ID. An anonymous type carrying GetType() and ID gives value equality for free, so the incoming lookup can build the same shape of key. Lookups still throw when an incoming trigger has no local counterpart, and duplicates within the same class and ID still throw. The comment needs updating to match. A test should place two triggers of different classes with the same ID on one achievement and check that each receives only its own update.